In the data source editor, the Import button does nothing useful for a source that was built from an import structure. I pick a new file from the structure's templates and ask to replace the rows. The existing rows are cleared, but the chosen file is never read. The source also does not record that it came from an import structure, so after a save and reload it does not know this. Importing into such a source should read the chosen file and replace or merge its rows as asked. The source's type should survive a reload.

When a source is loaded through LoadDataFromFile with a structure file, the code wires up dataStructure, sets the owners and stores the filename. It never sets DataSourceType, so the source keeps whatever type it had before. ImportAndMergeDataFile then reads from a file only when the type equals Outside. Its comment says only Outside sources read files and every other type just recalculates. That is backwards, because an Outside source is the kind with no file behind it. With action Replace, the existing rows are already cleared before this branch, so a structure-based import ends with an empty table.

I will flip the condition so that every type except Outside reads the file, and an Outside source only recalculates. I considered adding ImportStructure as a second allowed type next to Outside. That would keep the inverted meaning and still leave other file-backed types broken, so I am not doing it. LoadDataFromFile must also set DataSourceType to ImportStructure and write it into the "datasourceType" base property. That way the type is saved with the project. When properties are loaded back, I parse that value with Enum.TryParse into DataSourceType.

One edge case worries me. An older project has no "datasourceType" value, and TryParse writes its out value even when it fails. I need to check which enum value such a source ends up with, and whether that still routes correctly in ImportAndMergeDataFile. I also need to look at the callers of ImportAndMergeDataFile that may have relied on the old Outside-only read.

The test needs a structure with a second numeric column, so writeStructure gets an optional Tube column. I will write two CSV files, a.csv and b.csv, and load a.csv through LoadDataFromFile. The test then asserts that the type is ImportStructure. Next it builds a fresh ImportStructure from the same structure file, with its data filename pointing at b.csv, and calls ImportAndMergeDataFile with Replace. That call must return true. The rows must be exactly b.csv's two rows and none from a.csv, with Tube values taken from the new file. The expected order follows Row rather than file order, which probably reflects the ordering applied after the merge. The temporary folder is deleted in a finally block.